When an error is saved and the rejection lookup then runs, the error code and description the program reports afterward are no longer the original 502 error. They end up being whatever the lookup left behind. Callers should keep seeing the original error, with the extra 545 record still logged.

Right now the flow first runs the 'SAVE' subroutine S111, which records the error from AV26ErrorCode and AV25ErrorDsc. It then runs 'ABEND' (S131), which searches for DGI rejection text and places it in AV30ErrorDGI. S131 appears to use AV26ErrorCode and AV25ErrorDsc as working variables, probably to set up the 545 entry. So once it returns, those variables no longer hold the error that was just saved. Any code that reads them afterward probably sees the lookup's values and not the original error.

I could rewrite S131 to use its own variables. But it may be shared with other paths, and a sibling program has the same pattern around S141. The smaller and consistent fix is to capture both values just before the call and put them back right after it. If S131 sets returnInSub, we clean up and return before restoring, which is acceptable because nothing after that point runs. The sibling program gets the same treatment. A test should run a 502 error where ABEND finds rejection text. It should check that the 545 entry is still written after the 502 one, and that AV26ErrorCode and AV25ErrorDsc afterward still hold the original error.